The sound code is hard to read. Several methods start by copying `this` into a local alias such as `sound2D`, `jukebox` or `sfxManager`, then call members through that alias. Flags carry meaningless names like `bValue`, `flag` and `num`. The meta instance type is cast to int at every use. This cleanup should make `Init`, `Update` and `IsEnabled` in Sound2D, and the matching code in the sound manager and music classes, read plainly, while keeping behaviour exactly the same. That makes later maintenance and review easier.

In `Sound2D.Init` and `Sound2D.Update`, the code declares a local `sound2D`, assigns `this` to it, and then sets `_mcEmetteur`, `_id`, `_distPan`, `_distVolume`, `_msStart`, `_isPlaying` and `_eventListenerAdded`, and calls `CalculateTransform`, through that alias. The alias adds nothing, because it is always the same object. So I'll write `this.` directly. I'll keep the statement order unchanged, since `base.Init` must still run before the fields are read from `MetaSound2D`, and `CalculateTransform(null)` must still run before the flags are reset.

`IsEnabled` computes a combined "something is null" flag named `bValue` across `soundTransform`, `soundChannel` and `_mcEmetteur`, and returns its negation. I'll rename it `missing` so the negated return reads correctly, and leave the short-circuit structure as it is.

The `(int)metaSound2D.instanceType` cast only works without the cast if `instanceType` is already an int. The managers also cast the same field when passing it to `AddNumberAtId` and `SoundAddedOfType`, so I should probably confirm that the meta classes declare it as int. The same pattern has to be removed from `Jukebox` and `SfxManager`, together with the redundant float casts in `MusicTrack`. Those float casts are only safe to drop if `base.volume` is already a float, which also still needs a look. There is no new behaviour to test. The existing playback paths should still set `_id` and the per-frame limit counts the same way. Compiling cleanly is the main check, because a wrong type assumption would show up there.